In the entry-lines grid of the accounting entries screen, the keyboard handling on the movement list fires only when the key is released. That is too late: by then the grid has probably already processed the key. The shortcut logic needs to act when the key is pressed, so it can intercept keys before the grid reacts.

Right now the constructor hooks `xListeMouvement_PreviewKeyUp` to the `PreviewKeyUp` event of `xMouvementControl.xListeMouvement`. Its body starts by checking `Module != null` and then handles the key. Because it runs on key-up, the grid's own key-down handling has probably already moved the current cell or committed the edit by then. Setting `e.Handled` at that point cannot stop it, and a held key only triggers the logic once. The same list also raises `PreviewKeyDownExecuted`, which goes to `XListeMouvement_PreviewKeyDownExecuted`, and the master journal component already reacts on `PreviewKeyDown`. Moving this handler to the down phase fits those.

The fix is to subscribe to `PreviewKeyDown` and rename the method to `xListeMouvement_PreviewKeyDown` to match. I'll keep the body as it is, since `KeyEventArgs` serves both events. I still need to check whether any of its key checks rely on release semantics or clash with what `XListeMouvement_PreviewKeyDownExecuted` does for the same keys. If they overlap, a key could be handled twice. A test should press each handled key on the movement grid and check that the action runs once, before the grid moves or changes the current cell.